In the node-editing control, the node under the mouse gets no highlight when a node is already selected, and the mouse highlight also wrongly treats the node at index 0 as "nothing selected". The hovered node should always be visibly marked, and index 0 should count as a real selection.

In the render loop, the branch for a node that is hovered (i == currentIndex) but not selected only draws the hover ellipse when CurrentNodeIndex <= 0. That test is meant to check "nothing selected", but 0 is a valid index. So when node 0 is selected, hovering behaves as if nothing were selected. When any other node is selected, the hovered node gets no ellipse at all, so the user loses track of which node the mouse is over.

I'm tightening the test to CurrentNodeIndex < 0 so it reflects a true "no selection" state. I'm also adding an else branch that draws an ellipse in the same reddish fill with a thin white pen, at m_iNodeRadius rather than radius + 1, so the hovered node is marked without matching the no-selection hover look. The selected-node drawing is untouched. A test should cover hover with no selection, with node 0 selected, and with another node selected.